Importing a takeoff backup (.tko) fails with an exception when no takeoff projects exist yet, such as on a fresh install. The import should still work in that case and place the new project file in a sensible default location instead of crashing.

The import code works out where to put the copied .nwd file by taking the directory of the first project returned by GetAllProjects(). It uses First(), which throws InvalidOperationException when the collection is empty. So importing a backup into an environment with no existing projects can never succeed, although that is exactly when a user is most likely to restore one. I'll switch to FirstOrDefault() and, when nothing comes back, fall back to the user's MyDocuments folder. When a project exists, the behaviour stays the same: the new file still goes next to that project.

I'm not inventing a separate configured project folder, because the code has no such setting to lean on. The rest of the method, the Path.Combine with ProjectName plus ".nwd" and the File.Copy, stays as it is. A test should run the import with an empty project list and check that ProjectId lands under MyDocuments. It should also check that with one project present the file is created in that project's directory.